The guide-of-remission forms in the LANVINEX warehouse module compare the operation mode u_n_opsel against bare numbers: 0 for browsing, 1 for a new guide, 2 for editing. These literals are scattered across focus, selection and closing handlers, and the control refresh. A reader cannot tell what a bare 0 or 2 means without tracing the code, and the values could drift from the rest of the application. Every mode check should use the project's shared named values so the intent is readable. Behaviour must not change.

Today the edit-only handlers are gated on u_n_opsel. These include the LostFocus validators for warehouse, provider, client, transfer reason and carrier, and the reason-change handler that clears txt_otro. The test is `u_n_opsel > 0`, sometimes combined with `!sw_load` through a non-short-circuit `&`. The sibling partial files do the same in the country and delivery-point handlers, the carrier combo, FormClosing and refrescacontroles. The edit button assigns the literal 2, and btncopiar compares against 1. The literals work, but they hide meaning, and they duplicate values that GlobalesVariables already exposes as _numerocero, _mantenimientoadicion and _mantenimientoedicion.

I will swap each literal for the matching GlobalesVariables member and leave the operators exactly as they are. `>` stays `>`, `==` stays `==`, and the single `&` stays `&`. Both sides are plain bools, so it behaves like `&&`, and turning it into `&&` is not part of this cleanup. I am deliberately not adding a local enum or per-form constants. The shared globals are what the other modules probably already use, and a second set of names would be a new source of drift. I still need to confirm that these members are numeric constants with the expected values: zero for _numerocero, 1 for the add mode, 2 for the edit mode. If any of them is not 0, 1 or 2, the gates that use it shift.

The other partial files of the same form change together, including the assignment `u_n_opsel = GlobalesVariables._mantenimientoedicion`. Row-count comparisons like `Detgrm.Rows.Count > 0` are not mode checks and stay literal. A test should pin down the existing behaviour. In mode zero, validators do not fire, closing is allowed and browse buttons are enabled. In modes 1 and 2, validators fire, closing is blocked with the "Finalice edición para cerrar formulario" alert, and btncopiar is enabled only in add mode.